In MainForm's OnHandleCreated, the local passed as the rounded-corner preference for DWM attribute 33 is named `on`. The name reads like a boolean toggle, yet the value 2 selects a specific corner style. It should be renamed to describe what the value means, so later readers don't misread it.

When the handle is created, OnHandleCreated calls Native.DwmSetWindowAttribute twice. The first call uses attribute 33, the Windows 11 corner preference, with the value 2, which requests rounded corners. The second uses attribute 34 with a COLORREF held in `fill` to set the border colour. Both calls sit in try/catch so older Windows can reject them. The trouble is the first local's name, `on`. Anyone reading it may assume it is a 0/1 flag that could be flipped to 1 or 0. In fact 2 is an enum value meaning "round", and other values mean other corner styles.

I am only renaming the variable to `corner`, which mirrors how `fill` names what the second call sets. I considered a named constant for the attribute ID or the value, but that goes beyond a rename. The `ref` argument and the size of 4 stay as they are, so runtime behaviour does not change and there is nothing new for a test to pin down.